The story-effects tests leave several script features unchecked. Nothing confirms that the gallery lists an unlocked CG as opened. Nothing covers the shogi board: showing a kifu position, surviving save and load, offering candidate moves, playing the chosen move, and clearing the board when the scene ends. Nothing covers a movie cut short with Cancel, the ending scene that follows and returns to the story, and the move on to the credits. The zoom-back check also leans on a fixed wait and should run from an actual key press. These flows should be pinned down so regressions surface.

The file is a set of GameTest-based tests that play short story scripts and assert on scene state, save flags and the object tree. The effects test already checks that playing "effects" sets gallery flag 1 and leaves flag 2 unset. That says nothing about what the gallery screen would list. So I want to assert that GalleryDataManager.GetOpened(1) returns exactly one entry and that its path is "cg01a". The group has two files and only one has been seen, so Assert.Single is the precise claim.

In the zoom test, the step after the screen moves uses Next("元に戻した") and then Wait(5), and only afterwards checks that the scale is between 1 and 1.5. That couples the mid-animation check to how Next advances. I'd rather press Return for a set number of frames with Key(KeyCode.Return, 10) and then assert the message contains the text. The half-way check then runs at a known point after the keypress, and the later Wait(40) still settles the scale to Vector3.one.

The shogi feature needs a real test. To read the board I'll add a small helper, Koma(file, rank). It finds the square's anchor "shogipos_" + (9 - file) + "_" + (rank - 1) under MainScene/Shogi and returns the ImageName of the SpriteBase whose ImageName starts with "shogi/koma" and whose x and y sit within 0.01 of that square, or "" for an empty square. Matching on position is sturdier than relying on child order.

The test plays "shogi" to the two-move line and checks the slot fields together as "kifu01/2/3,4/1.5,3,4". It then saves and loads, so every board check afterwards also proves that restore works. After ▲7六歩 △3四歩, the board should hold a black pawn on 7六, nothing on 7七, the reversed pawn "koma_fu_r" on 3四, and the rook still on 2八. The board's scale should be 1.5, the blink highlight should be present, and te_2 should sit under ShogiMask.

Pressing Return moves the game to Select. The blink should disappear, and "▲2六歩" and "▲6六歩" should appear at their listed coordinates. Clicking at (630, 540) should only preview the move: the game stays in Select and waku_select shows at (570,260). Return then plays the move. The turn becomes "3_2", the pawn moves from 6七 to 6六, te_3 appears, and the choice buttons are gone. One more Return runs #Shogi(), which removes both the board and the mask and empties the slot fields. That last step matters because leftover state is a probable source of leaks.

The movie test starts from TitleSubScene and calls MainScene.StartMain("effects01", "movie"). Cancel is only accepted after about half a second and the clip lasts a second. So I wait 36 frames before pressing X. That lands inside the window, which shows that Cancel ended the clip rather than the clip running out. Then I check that the VideoPlayer is gone, the message follows, and no MENU is left open. Next comes EndingScene. While it is loaded, the main state should be Wait. When it unloads, the story resumes with "エンディングから戻った。" and MainScene is the active scene again. A final Return triggers #Credit(), loads CreditScene, and the movie label count should be 2. The long WaitFor timeouts make room for the ending's length without fixing it to exact frames.